The pace-point position calculation in the presenter carries an explicit `(double)` cast on the loop index `i` that adds nothing. It makes an already dense expression harder to read. Drop the noise and keep the computed pace positions exactly the same.

Each pace point's x-position is the sample index `i` plus a fractional offset. That offset is `paceDatum.Data * ecgView.SampleRateEcg / (2.0 * ecgView.MasterClockFrequency)`. Because the divisor contains the literal `2.0`, the division yields a double whatever the types of `Data` and `SampleRateEcg`. Adding `i` to a double already promotes `i`, so the `(double)` cast in front of it changes nothing.

I'm only removing that cast. I'm not restructuring the expression or pulling the offset into a named local, because the comment above it already explains the conversion with a worked example. That example, 256 counts at 128 samples/s with a 32768 Hz clock, should still come out to +0.5 sample.

The evaluation order of the other operands stays as is, so every `PacePoint` value and its `Polarity` come out identical. The `do`/`while` exit conditions are untouched: stop on `Last` or when `j` reaches 6. Nothing else needs to change.

A test, if one exists, should check the example from the comment: index `i` plus an offset of exactly 0.5.